In the damage type editor class, the two static fields holding the image row count and image count still use the `m_` prefix that marks per-instance members. That suggests each damage type has its own counts. In fact they are shared by all instances and set only when the picture file loads. Someone reading `Validate` or `GetImages` can easily misjudge how these values behave. The shared fields should be named so their static nature is obvious, and behavior must stay exactly the same.

Right now `m_numImageRows` and `m_numImages` are private static ints that start at 0. `GetImages` assigns them from the picture height: integer division by `DAMAGE_TYPE_IMAGE_HEIGHT` gives the row count, and multiplying by `DAMAGE_TYPE_IMAGES_PER_ROW` gives the image count. `Validate` then rejects any `PictureNumber` below 1 or above `m_numImages`, and `GetImages` applies the same bounds to its index. The `m_` prefix matches the instance fields around them, such as `m_abilities` and `m_errors`. That hides the fact that one instance loading the file changes what every other instance accepts. It also hides that until the load happens, every picture number fails validation.

I'm changing only the names, to `s_numImageRows` and `s_numImages`, with an `s_` prefix for statics. I'm not reworking them into instance state or a separate image-catalog holder. Sharing is correct here, since there is one picture file, and the summary comment already documents it. A rename fixes the misleading signal without touching initialization order or lifetime. The summary comment and the inline range comment in `Validate` mention the field by name, so I'll update them to match. The fields are private, so every reference should be in this file. I still need to search the whole file for any remaining uses beyond `Validate` and `GetImages`. `s_numImageRows` is probably only written and then used to compute the count, but I'll confirm that.

There is nothing new to test for behavior, so a test should pin down that nothing changed. Before `GetImages` runs, `Validate` should report an invalid picture number for any value. After loading a file, the accepted range should be 1 to ten times the number of full rows. The error message should keep its exact wording and the same upper bound in brackets.